Clean up the padded time formatting helpers in the TimeSpan extensions. They cast values that are already integers, such as `Minutes` and `Hours`, to `int`. That adds noise and probably triggers redundant-cast analyzer warnings. The formatted output must stay exactly the same.

`ToStringPaddedTotalHours` and `ToStringPaddedTotalDays` both round the span through `GetMinutesRoundedToFifteen`. They then build strings with padded components. `TotalHours` and `TotalDays` are doubles, so the `(int)` cast on them is needed to truncate before padding. `Hours` and `Minutes` are already `int` properties of `TimeSpan`, so casting them again does nothing. The fix is to drop only those redundant casts and keep the ones on the `Total*` values. Removing those would change the output to fractional numbers.

I'm leaving `PadLeft` in place rather than switching to a format string like "D2", because this is meant to be a pure cleanup. Negative spans behave the same either way, since the values don't change. Any tests should confirm that representative inputs still produce identical strings, for example spans over a day and spans whose minutes round up. Other files may get similar cleanups, and they probably need a look for the same pattern.